The engine test classes for levels and the city leave shared state behind when they finish, such as the content server setting GAME_CDN_URL that the run began with. Later tests then see those leftovers and can behave differently depending on test order. Each of these classes should leave the environment as it found it.

LevelTests loads level configs through LoadLevelConfigCommand in the "engine" collection. That collection has parallelization disabled, so all engine tests run one after another in a single process. Nothing resets state between classes today. CityTests points the city at the local CDN folder, which probably means setting GAME_CDN_URL, so whatever a test changes carries over into the next class. The collection is the one place that sees the start of the run, so I am adding a module initializer there that records GAME_CDN_URL before any test touches it. A shared LaunchTests.CleanUp can then restore that value, and whatever else it still needs to reset after I look at it.

For each class I use xUnit's per-test teardown: implement IDisposable and call the shared cleanup from Dispose. Restoring inline in each test would be easy to forget. The same hook goes into CityTests and probably into the other engine classes too. CleanUp needs to handle a start value of null by unsetting the variable, not by setting it to an empty string. A useful test sets GAME_CDN_URL, lets the class finish, and checks that a later test sees the original value again.